The export mail test only covers mailing from the export dialog. Ctrl+click on Export, which mails files the user picks, has no end-to-end check. That path should stop at the same licence check as the dialog. Behind that check, the chosen U12 should go by MAPI with a message body that lists the attached files. The test should confirm both MAPI sends and the existing SMTP send, so a regression in either mail path shows up.

Today the test runs the export-by-mail scenario and then reads the MAPI outbox that ocu32ext.exe writes. It expects exactly one directory there, checks that its message.txt mentions "Muster, Max", and checks that the attached file matches the U12 left in tmp_file byte for byte. After that it checks the single SMTP .eml for the doctor@localhost recipient and the patient name. The scenario is about to gain a Ctrl+click step: it holds Ctrl, clicks Export, picks the U12 in the file dialog, expects the licence exception, and then sends the chosen file by MAPI directly. That is a second MAPI send, so the current Single() call on the outbox would throw.

My plan is to collect every outbox directory, sort the names, and assert there are exactly two. The first must carry the patient name. The second must contain "following files:" followed by two CRLFs and the U12 path, which is the text that lists the chosen files. Both outboxes must hold a byte-identical copy of the U12. Sorting assumes the directory names follow send order. That is probably true if they are stamped or numbered, but I still need to check how ocu32ext.exe names them. If the names don't follow send order, the two content checks would swap and fail misleadingly.

The SMTP check stays a single .eml, because the Ctrl+click path only sends by MAPI. I'll rename the test so it says that both the export and Ctrl+click stop at the licence and send by MAPI and SMTP.